A string value containing a double quote breaks reading back the stored text, because the writer puts it out unescaped and the reader stops at the first quote. Strings with quotes or backslashes should round-trip unchanged, and the output should parse as JSON, as the servers read it.

Right now FindEndDoubleQuoteOfString is just an IndexOf('"') from the position after the opening quote. The writer puts string values and string-array items out raw. So a value like a"b ends early at the inner quote, and everything after it misparses. Once the writer escapes '"' and '\' with a leading backslash, JSON-style, the reader has to skip escaped characters when looking for the closing quote. I'll walk forward. On a '\' I step over the next character, and I return at the first unescaped '"', or -1 if there is none. The callers then unescape the substring.

Tricky cases are a value ending in a backslash and the sequence \\\". Both rely on the skip consuming exactly one character. A test should store quotes and backslashes in a single string and in an array, read them back equal, check that the fields after them survive, and parse the output with System.Text.Json.